The AI runtime audit snapshot code uses local names that don't match what they count or hold. The counter for creatures that report tamed but have no Tameable component is called taggedWithoutData, although the summary prints it as tamedWithoutTameable. The resolved tamed stance is stored in a variable called current2, right beside a dictionary called current. Please rename these so that each name says what it holds and matches the report label. Behaviour and output must stay exactly the same, because other diagnostics and people reading the reports depend on the current columns and summary keys.

The snapshot builds a dictionary named current of BaseAI to Observation and then walks every instance, counting several categories. One counter, taggedWithoutData, is incremented when isTamed is true and tameable is null. In the summary line it is printed under the key "tamedWithoutTameable". Further down, when a profile exists, the stance comes from TamedStanceStateService.GetStance and goes into current2. That value is stringified for the stance column and compared against Guard, Protect and Follow to decide commanderPresent. Neither name explains itself. current2 also reads like a second version of the current dictionary, which is misleading when someone is scanning the loop.

I'll rename the counter to tamedWithoutTameable so it matches the summary key word for word. I'll rename current2 to currentStance. I considered just stance, but that name is already taken by the string column value in the same block, so currentStance avoids a clash and still says what it is. I'm not changing the summary key text or any column order. The comment above the counter already describes the condition, so it stays as it is.

Every use has to move together: the declaration in the multi-variable int line, the increment, and the summary concatenation for the counter, plus the ToString call and all three comparisons in the commander check for the stance. If I miss one, the build should catch it, because the old identifier would no longer exist. The one real risk is a new name shadowing another local in the same scope. I still need to check the enclosing method for an existing tamedWithoutTameable or currentStance before I commit to the names. The same naming clean-up is being done in neighbouring diagnostic files, and I'll keep this one consistent with those.

A test or a manual check should confirm that the summary string is identical before and after for the same set of creatures. In particular the tamedWithoutTameable count should still equal the number of tamed AIs with no Tameable component. The stance and commanderPresent values for Guard, Protect and Follow creatures with a resolvable command player should also be unchanged. Since nothing functional changes, comparing a snapshot report before and after is the most direct check.